The memory-range check in the Modbus query editor keeps its two running totals under names tied to single function codes (FC03 and FC15). The totals actually hold every register of read memory and of write memory that the queries need. The read total gathers FC01 through FC04 and the extra word for multiple slave devices. The write total gathers FC05, FC06, FC15, FC16 and the single-slave case. The names mislead anyone who reads or reviews the limit logic. The totals should be named for what they measure. Quantities should be used as plain integers without repeated conversion. Behaviour and error messages must stay exactly the same.

The check works out whether the queries fit inside the configured "Size of read data" and "Size of write data". It keeps two accumulators, sizeofIOForFC03 and sizeofIOForFC15. With execution method 2 they start from the SizeOfIW and SizeOfQW sums over the selected query's group. Otherwise they start from those sums over all queries. When a query is added, one word goes to the read side if there is more than one slave device, and to the write side if there is not. A "PasteGroupQuery" may reset both totals to zero. It then walks the copied "Function code" rows and adds their quantities by function code. Finally it compares each total with its limit and shows M014, M012 or M013.

The problem is only in the names. The "FC03" total also takes FC04 reads, coil and discrete-input reads packed 16 to a register, and the slave-device word. The "FC15" total also takes FC05, FC06 and FC16 writes. Anyone reading the comparison near the end could take it as a test of holding-register reads only, and could then "fix" it in the wrong place. I want names that say what is being summed. I will use requiredReadWords and requiredWriteWords, the words of read and write memory the queries need. These sit naturally against sizeOfDataRead and sizeOfDataWrite in the comparisons.

I could instead keep the old names and add comments. The comments around the check already explain packing and selective mapping, though. A comment cannot stop the identifier itself from misleading at every use. I could also split the totals by function code. That would bring in structure the limit check does not need, since the limits are per direction and not per code. A plain rename keeps the logic exactly as it is.

While I am in the paste branch, I will stop wrapping quantityValue in Convert.ToInt32 each time it is added, subtracted or passed to DivideRoundingUp. It is already produced by a conversion of the "Quantity" row's Value, so as far as I can tell it is an int. Calling Convert.ToInt32 on an int returns it unchanged, so nothing changes. I still need to confirm the declared type of quantityValue before I drop the calls, so the compiler agrees. The selective-mapping adjustment keeps the same arithmetic: the full quantity comes off and the count of selected addresses goes on.

Behaviour has to stay the same in every case. That covers both limits exceeded giving M014 before either single message, the group-method reset, the single versus multiple slave branch, and the rounding-up of coils, where 20 coils take 2 and 16 take 1. The Constants.bisWithinMemoryRange flag must still be set to false on each failing path. Nearby view models have similar muddled names. One group-maximum loop keeps the SizeOfIW sum in a variable called sizeWriteValue, the reverse of its meaning. The query swap and renumber helpers use vague list and loop names. I will probably tidy those the same way so that IW and QW naming stays consistent across the editor.

Because nothing is meant to change in behaviour, a test should cover each outcome of the check. Totals just at the limit should pass, since the comparison is strictly greater than. One over on reads alone should give M012, on writes alone M013, and on both M014. It should cover pasting FC01/02 quantities that round up, and FC03 quantities with selective mapping on and off. It should also check that the add-query path puts its extra word on the read side only when there are several slave devices.